The code graph's SPARQL queries, updates and Turtle scripts each spell the code: namespace on their own, and the spellings disagree (code-graph, codegraph, mdexplorer). Data written by one part cannot be found by another. There should be one namespace that every reader and writer of the graph shares.

Today CodeSparql.Prefixes declares code: as the code-graph.example namespace. CodeTripleWriter and CodeOntology use codegraph.example. Some of the CodeGraphStore updates and the batch update builder use mdexplorer.example. CodeScriptTurtle hardcodes code-graph.example as Ns. CodeOntology already holds a Namespace constant and a SparqlPrefixes block, but its own comment says they have to be kept in step by hand, and most callers ignore them. So a triple written under one IRI is probably invisible to queries that prefix code: differently. The fix is to treat CodeOntology.Namespace as the single source. SparqlPrefixes and the full-IRI constants get built from it, and every call site, including this one, takes its code:, text: and xsd: prefixes from SparqlPrefixes.

CodeSparql still needs rdf, rdfs and owl, so I append those after the shared block. Picking one of the other spellings would have left the hand-kept copies in place.

One point to check: graphs already stored under the old IRIs will no longer match, so existing stores likely need a rebuild.

A test should assert that every prefix string declares code: with exactly CodeOntology.Namespace, and that CodeScriptTurtle's Ns equals it too.